The COM interop interfaces in the DSO namespace, starting with _Property, declare their type-library attributes as bare numeric casts such as (short) 0x10d0. Nobody can tell at a glance what they mean. They should read as named flags with exactly the same meaning, so the declarations are easier to review and maintain.

Today _Property carries TypeLibType((short) 0x10d0). The value is a bit mask, and the hex hides which traits it encodes. Broken down, 0x10d0 is FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). Those are the traits I expect for a hidden dual interface that is also marked InterfaceIsDual. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can spell the value out as an OR of those four enum members. I prefer that to a comment beside the literal, which could drift from the number. The combined value stays 0x10d0, and the GUID, the InterfaceType and the member order are untouched, so the vtable layout and binding do not change.

The same literal recurs on the other DSO interfaces, such as _Role, _Properties and the partition interfaces. Their member-level TypeLibFunc((short) 0x40) becomes TypeLibFuncFlags.FHidden, which has the same value. I rewrite all of them in one pass so the style stays consistent. A reflection test should confirm that each TypeLibTypeAttribute.Value is still 0x10d0 and each TypeLibFuncAttribute.Value is still 0x40.